The WorkForm partial class has drifted into several names for the same operation, one per file. Setting the status line is called ReadStatus in one place and StatusText in another. Saving the work index is saveIndex, SaveWork or SaveSession. Refreshing the tree buttons is UpdateButtons or RefreshChatCommands. This makes the form hard to read, and new code keeps calling whichever alias it happens to find. Each operation should be called by a single, consistent name across the form, with no change in behaviour.

In this file the self-update path reports the found version through ReadStatus, and the reload path does the same in its catch block. After the session pages are refreshed, the reload calls RefreshCounts, ShowPage and saveIndex. The sample-thread setup calls saveIndex after loadTree. The small adapter block near the bottom maps UpdateUi to UpdateButtons. Each of these is one of several names other files use for what is really one operation. For example, other parts of the form say StatusText for the status line and SaveWork or SaveSession for saving the index.

I want each operation under one name. Status messages go through SetStatus, index persistence through SaveWorkIndex, and tree-button refresh through UpdateTreeButtons. I am replacing RefreshCounts and ShowPage with UpdateStatus and UpdateTreeButtons. That assumes those two methods cover what the old pair did, so I need to check that no refresh step quietly disappears. I am keeping the thin adapters (_index, _ribbon, loadTree, UpdateUi, UpdateTabs) because other code probably still calls them. Only their targets change.

The rename reaches the other partial files: the tree-selection handler, the artifact notes, the test harness and the schedules test. The old method definitions then need removing or merging, and I should grep for leftover callers of the old names. A build that fails on any remaining old name is the main guard. Beyond that, the existing self-tests should still pass. These are the ones that check ReadSetting after a save and the status text after a reload error.